Reading the weight from a Mettler Toledo scale with the AMR A command fails every time. The scale answers correctly, but the driver still reports an unknown-response error. Callers should get the net, tare and gross weight back from a valid AMR A reply.

When the reply starts with "AMR A", the parser builds its parts by splitting the request string, not the reply. The request holds no semicolon-separated fields, so the values such as parts[7] for the tare are not there. The code fills a GewichtLesenReply and stores it on result, but never returns it. Control then falls through to CreateReplyFromException with ErrUnknownResponse. So a good answer from the scale either throws on indexing or comes back as an error.

The fix is to split `reply` after stripping "AMR A\r\n", and to return `result` at the end of that branch. Replies that do not start with "AMR A" still take the unknown-response path. A short reply with fewer than eight fields would still index out of range. I'd probably leave that to the surrounding error handling for now. A test should feed the sample line from the comment, "AMR A 0 ; 0 ; 1 ; 1 ; 0 ; 0 ; ; kg ; ; kg ; 03.03.2015 ; 14:42:57;". It should check that MessageType is Result, that the reply carries a GewichtLesenReply, and that Bruttogewicht equals Nettogewicht plus Taragewicht.